ADC_Animator misbehaves once a non-looping animation finishes. While normalizedTime stays at or above 1, its Update keeps toggling, so the destruct target's count swings down and back up on alternate frames. The count is only reduced on every other frame, and auto-destruct can misfire or never settle. Once the animation completes, the component should release its hold on the count exactly once, and re-arm only after a refresh.

Right now Update checks only whether GetCurrentAnimatorStateInfo(0).normalizedTime is at least 1f. A non-looping state holds at that value, so the branch runs every frame. Each time it flips target_has and adds +1 or -1 to DestructTarget.count depending on the new value. Starting from true, count goes -1, +1, -1 and so on. It is lower than it should be only on frames where target_has ends up false, and whatever reads count sees it oscillate. The toggle reads like a guard against double-counting, but it undoes its own decrement one frame later.

I'll make target_has a one-shot latch. Update requires target_has to be true before it looks at normalizedTime, then sets it to false and subtracts 1. Later frames at or past 1 do nothing. The refresh hook already sets target_has from checkTarget != null and adds 0 to count. That is what re-arms the latch now, so its comment should say it resets the flag Update clears, not one Update toggles. Whether anything else relies on count going back up after the animation ends still needs a look. A test should hold normalizedTime at 1 for several frames and check that count drops by exactly one. After a refresh, it should drop by one again.